On the cancel-duty popup, if I tap cancel without choosing a reason, I get the validation popup. That part is right. But after I close it and tap cancel again, still without a reason, the check seems not to hold the second time. It should keep asking for a reason every time, and the reason picker should still read "Select".

This is only a test. It pins down what happens when the validation popup comes back on the cancel popup. The test opens CancelDutyPopUpViewModel with a cancellable DutyModel and waits until SelectedReasonName is set and IsBusy is false. It then runs CancelBookingCommand and expects ValidationErrorPopup. Next it simulates the popup closing: it calls OnNavigatedTo with back-navigation parameters that carry the duty under NavigationParameterKeys.Data. The risk is that the view model treats that return as a fresh open, or as a confirmation, and so changes its reason state.

The test then runs the command again and expects the same validation route. It also checks that SelectedReasonName is still "Select", the placeholder. Together these check that the placeholder is not counted as a real reason on either tap and that returning from the popup does not move to the next step. I build the back parameters from what the first navigation actually sent, so the test follows the real round trip instead of hand-made data.